The job listing page still relies on the old Collection helpers for job category lookups, and it reads the default page size through a `config` member. Those helpers are being retired in favour of the business layer's category lookups, so the page needs to move off them. It must keep working exactly as before: same category titles and detail flag, the same error page for an unknown category, and the same page-size fallback.

Today the page gets the category name, the ShowDetail flag and the category row for the current OID from an unqualified `Site`, which comes in through `using IXTEZO.Collection`. The default page size comes from `config.JobPageSizeDefault`. Elsewhere in the same file `IXTEZO.OConfig.GlobalConfig` is already used for ExtendJobInfo, so I read JobPageSizeDefault from GlobalConfig too and stop depending on whatever `config` was. I drop the Collection import and point every lookup at `BLL.Site`. Because the class sits under the IXTEZO namespace, that short form resolves without a new using. I qualify each call instead of importing IXTEZO.BLL wholesale. That import would also bring in other BLL classes such as Project, Download and Help, and I would rather not risk a clash with similarly named types in the page. The sibling job page, the agent page and the news control get the same treatment.

The BLL lookup returns null for a missing ID, so the existing `drv == null` check still ends the request on the error page. The name lookup returns an empty string rather than failing. A page size of 0 still falls back to 20. Tests should cover three cases. A valid OID shows its title and honours ShowDetail. An unknown OID shows the error page. A configured page size of 0 gives 20 jobs per page.